The self-checkout POS window still points at the old colour-picker window and its old window name. It also still formats currency through the client library's common functions. The rest of the browser screens are moving to the renamed colour window and to the validation library's formatter. Until this screen follows, it can open a second copy of the colour window or fail to build, and amounts may be formatted differently from the other POS screens. This window should open the current colour picker, keep it to a single instance, and show amounts exactly as the other screens do.

This window's colour button opens the picker only when three things are true: btnColor takes focus, ShowSingleWindow reports that "wndPOSColorsR2V1" is not already open, and txtProcessStatus reads PENDING. When they are, it builds a POSColorsR2V1 from the first seven characters of the window Tag and wires its delegate through POSColorsR2V1.PassDataRowView back to POSColorsR2V1GetQty. Every currency field in the tender flow goes through Evtaren.G8CLS.ClientLibrary.CommonFunctions.ConvertToAppFormat with "CURRENCYFORMAT". That covers gross, round-down, balance, difference, change due, discount, NETS, cheque, card and voucher. It also covers the REFERENCE_NO_2 and REFERENCE_NO_3 values written into objDatasetTosave.

The colour window is now POSColors, and its window name is "wndPOSColors". If this screen keeps the old string, ShowSingleWindow never finds the open instance, so repeated clicks stack up pickers. The old type name will also stop resolving. Formatting is moving to GSValidatation in Evtaren.G8CLS.ValidatationLibrary, which the sibling POS screens are also moving to. This screen should call the same formatter so that amounts look identical everywhere.

I will import the validation library and call GSValidatation.ConvertToAppFormat with the same value and the same "CURRENCYFORMAT" key at every site. I won't add a local wrapper or keep routing through CommonFunctions. One formatter shared with the other screens is the point of the change. The other CommonFunctions members this file uses stay where they are: ShowSingleWindow, ShowWindow, objDataGridCurrent and objDatasetTosave. Only the formatting calls move. I will keep the field objPOSColorsR2V1 and the callback POSColorsR2V1GetQty under their current names. Renaming them is cosmetic and would spread the change further than needed.

The class header also declares IStyleConnector. This window should no longer claim that interface, so I will drop it from the declaration. I still need to check that no style-level Connect hookup in this class, or in its markup, depends on it. Otherwise the class may stop compiling or an event may silently stop being wired.

Some behaviour stays as it is. Tag.ToString().Remove(7) still throws if the tag is shorter than seven characters. The focus call still runs first, so the picker opens only when the button can take focus. Some places overwrite values loaded just before: the reset of to-be-received, balance and difference to a formatted zero, and the NETS, cheque, card and voucher fields that start from doubleChangeDue while it is still zero. That ordering is kept. RECEIPT_NO is also passed through the currency format. I leave that alone rather than change what the receipt box shows as a side effect of a library move. I also need to confirm that the new formatter treats a blank or non-numeric input the same way, because several inputs come straight from row fields that may be empty.

A test should pin four things. Clicking the colour button twice while PENDING leaves exactly one "wndPOSColors" window. Quantities picked there still reach POSColorsR2V1GetQty. For a given row, the payment panel shows the same formatted gross, round-down, balance, difference and discount strings as before. Saving writes the same REFERENCE_NO_2 and REFERENCE_NO_3 values into the dataset.